Several of the device-query methods in this UART/DPS control class break when the board sends a short or oddly shaped reply. If the "AUDIF" tag is the last thing in a reply with no newline after it, the cleanup code throws. The enable and gain getters index into the second reply line without checking, so a one-line reply crashes the caller. The three bypass getters parse the raw reply instead of the value line the other getters use, so they can read the wrong token. These queries should return a sensible value instead of throwing or misreading.

Right now the routine that strips "AUDIF" looks up the next '\n' after the match and subtracts the match index to get a length for Remove. When no newline follows, IndexOf returns -1, the length comes out negative, and Remove throws. The comment only describes the case where a newline exists. I want the removal to run to the end of the string when there is no newline. I'll do that by choosing response.Length as the end point whenever the newline search returns -1. The case with a newline stays as it is, so the line break and everything after it remain.

GetEnableDps splits the reply on "\r" and "\n" with RemoveEmptyEntries and reads tmpQ[1]. Its own comment admits that a shorter reply throws IndexOutOfRangeException and that nothing catches it. I'll guard it with tmpQ.Length > 1 && ParseBoolFromUart(tmpQ[1]), which makes a short reply give false, the same as the method's default when the port is closed. The gain getter has the same split and index, so I'll put the conversion inside a length check. A short reply then leaves gain at whatever value it was initialised to before the port check, which I'm not changing. I could also catch the exception, but an explicit length check is cheaper and matches the split-based parsing the class already does.

The three bypass getters call ParseBoolFromUart on the whole response. The existing comment says this means only the first space-separated token of the reply is examined, and that token is probably the echoed command, not the value. To be consistent with GetEnableDps, I'll split these replies the same way and parse tmpQ[1]. If the reply has fewer than two non-empty lines, I'll pass the whole response, as happens today, so a device that answers with a single line still gets parsed the way it did before and isn't forced to false. That fallback is a deliberate asymmetry with GetEnableDps, and the new comment should say so.

No other files need to change. The signatures stay the same, and callers only see fewer exceptions and, for the bypass getters, a different line being parsed. Any caller that depended on catching IndexOutOfRangeException from these methods still needs a look, though that seems unlikely.

Tests should pin down four things. A reply ending in "AUDIF..." with no trailing newline should have that tail removed without throwing, and one that has a newline should keep the newline and the lines after it. GetEnableDps should return false on an empty or one-line reply. The gain getter should not throw on a short reply. For the bypass getters, a two-line reply whose second line holds the value should parse that line, and a single-line reply should parse the whole string.